In the Edit Books dialog, clicking OK with a blank title shows "Please type the title of the book". The dialog should then stay open with the user's input intact, so they can fix it and try again. It should close only once the edit has actually been saved. Today that rests on an easy-to-break arrangement, and the existing test cannot tell whether the dialog really stays open.

Right now `button1` in EditBooks carries `DialogResult.OK`, so every click arms the dialog to close. The click handler has to undo that by setting `DialogResult.None` before it shows the blank-title message and returns. That makes closing the default. Any early return that forgets to reset it, and probably any failure partway through saving, would dismiss the dialog as if it had succeeded. I'd rather flip it around. I'll drop the result from the button and set `this.DialogResult = DialogResult.OK` at the very end of the handler, after `EditBookToView` has run. Then the dialog closes only on the path that finishes, and the refusal branch needs no reset.

The test also needs fixing. It checks `form.Visible` straight after `PerformClick`, but a modal form only closes once its message loop looks at `DialogResult` again. So that check passes whether or not the dialog is about to vanish. I'll post the rest of the interaction with `form.BeginInvoke`. It then records whether the form is still visible and the title still holds the blank text after the loop has moved on. After that it enters "Book 01 revised", sets `comboBox3` to index 10 and clicks OK again. The test asserts that flag, that the message mentions the title, and that the saved item shows the new title, the "10" value and today's date stamp.